The Thunder export queries filter Pos_Updates rows on bare numeric type codes such as 60 and 64. Nobody reading the code can tell what each number means, and the same code is repeated across many exporters. Refer to these update types by meaningful names instead, with no change in which rows are exported.

This exporter builds a list of rental item periods. It takes the Pos_Updates rows for the location that match the POS flag and whose tmDate the filter's Util.Compare check places at or before the last record. Rows with Type 60 and fDelete 0 are joined to Rental_Headers on Code equal to RentalId. Rows with Type 64, fDelete 1 and a DeleteKey starting with "RHIP" become delete markers. The numbers 60 and 64 carry no meaning on their own. The sibling exporters use the same codes, along with 3, 22, 23, 32 and 38, and they also read system parameters by raw ids 2505 and 2563.

I will replace every literal with an int cast of a named enum member: Rental for 60 and RentalDetail for 64. Every other exporter gets the same treatment, so the codes live in one place. The casts keep the LINQ-to-SQL comparison on the integer column, so the generated SQL is unchanged, provided each enum value equals the literal it replaces. That equality is the thing to check, and a test should assert the numeric value of every member used.